The pet skill advance cost code uses names that say nothing: `strs` for two different split results, `psacs` for the cost sample in the window, and a throwaway `tSample` in the config manager. This makes the table-parsing and cost-check logic hard to follow. It should read clearly, with behavior left exactly as it is.

In `PetSkillAdvanCostSample.parse`, the row is split on '|'. Fields 0 and 1 give the old and new skill sids, and field 2 is passed to `parseCost`. There it is split on '#', and each entry becomes a `PrizeSample` parsed with ','. Both arrays are called `strs`, so it is easy to mix up the row fields with the cost entries. I'll rename them `fields` and `entries`. Order and indexing stay the same, which matters because the window reads `psList` by index. The first two entries are props checked against storage and the third is compared with money.

In `PetSkillAdvanceWindow`, `psacs` becomes `costSample` at every use. The null checks stay as they are, so a missing table row still leaves `newSkill` null and `isCostEnough` returns false. The config manager's getter can return `getSampleBySid` directly. This is a pure rename, so any existing behavior tests should pass unchanged.